The UnitOfLength enum carries five names for only two units: mm and inch, plus Millimeter, Millimetre and Imperial as aliases. Code around the app compares against whichever spelling it likes, so the same check reads differently from file to file and switch statements use names that hide what the values really are. The enum should offer just mm and inch, with every comparison and switch across the application written against those two names. Behaviour must stay exactly the same: inches pick the imperial formats, and every other value uses metric.

In this formatting class, three methods work out a UnitSystem by testing unitOfLength against UnitOfLength.Imperial. That covers the length rounding helper, FormatAreaToDoubleFromPropConstraint and FormatStringForGrid. The two lower helpers that format or round a value under the current UI culture check unitOfLength != UnitOfLength.Imperial to choose between unitSystem.Metric.Format and unitSystem.Imperial.Format. Since Imperial is declared as an alias of inch, each of these checks is really a test for inch under a different name. In the other files the same thing happens with Millimeter and Millimetre standing in for mm.

I want to drop the aliases from the enum and keep only mm and inch, because many names for one value make the code harder to read and grep. Once the aliases are gone, every use of them stops compiling, so each has to move to the canonical name. Here that means replacing UnitOfLength.Imperial with UnitOfLength.inch in all five places. The board and part size switches and the offcut helpers get the same treatment, with Millimeter and Millimetre becoming mm. I am not inverting any conditions or reworking the "Imperial or else Metric" fallback. Any value other than inch still falls back to metric, which keeps the existing comment about later enum values true. Keeping each comparison's direction as it is means the change only renames, with no effect on logic.

Removing the aliases rather than marking them obsolete is deliberate. An obsolete alias would still let new code drift back to the long names. Removing them makes the compiler find every remaining use, including files I haven't opened yet. The numeric values of mm and inch are unchanged, since they are still declared first and second, so stored or serialised integers keep their meaning. Anything that parses the enum from text, such as settings, XAML or persisted strings, could still contain "Millimeter" or "Imperial". That needs a look, because Enum.Parse on those strings would now fail.

Tests should pin down that passing UnitOfLength.inch still selects the imperial format in each formatter, and that mm still selects metric. For example, rounding 12.3456 under a "0.00" format should still give 12.35 under whichever format the configured unit system uses. Tests should also check that the grid formatter's empty-string handling for non-numeric input stays the same for both units.